In the Baron von Blacktruve fight, a Nonoss from one of his waves can be struck by the player before it has properly entered the fight. It is still hidden, or still doing its entrance dance, and its AI is not running yet. A blow or ground charge landing on it at that moment can knock it down, which skips the wave's intended choreography and can break the encounter. A Nonoss should only take hits once it has become active. This should be covered by a boss test, and the existing wave-landing test should keep passing.

Nonoss reacts to a collision with anything tagged "PlayerBlow" or named "ChargeSolTrigger". Its only guard is InstanceFrappe being null, which stops one hit from being counted twice while a hit effect is already running. Nothing checks whether the Nonoss is actually fighting. For the Baron's waves, the Nonoss component stays disabled while the creature is hidden or dancing. The existing test shows it is only enabled after "ActiveDanseFinie". So a hidden Nonoss can still be struck and probably defeated.

The simplest correct gate is the component's own enabled flag, added next to the InstanceFrappe check. It already encodes "AI running" exactly, so it needs no new state. I could instead have NonossBoss signal when it is hidden, or disable the collider during the dance. Both would duplicate a state the component already expresses through enabled. Disabling the collider could also interfere with the landing on the rally point. This gate also covers any other Nonoss that is disabled for some reason. For ordinary Nonoss placed active in levels, nothing changes. I still need to check that no normal flow disables the Nonoss while it should stay hittable.

On the test side, I need a second test that builds the same Baron scene with a single-Nonoss wave and its shadow. I'll pull that setup into a helper, NonossDuBaron, that creates the Nonoss, fills its NonossBoss, and assigns nonossVague1 and nonossVague1Ombre. The existing test then shrinks to a one-line scene setup. It no longer holds a reference to the shadow object, so the check that the shadow has gone becomes a lookup by name ("Ombre") that must come back null. The rest of its checks stay the same: after two seconds the shadow is gone, and after the dance message the Nonoss is enabled.

The new test should place Alex on the hidden Nonoss right away, before any encounter or landing. It then fires "Frappe", waits half a second, and asserts the Nonoss is not Vaincu, with SansErreur confirming no exceptions. That pins down the regression: a blow landing during the hidden phase must not register.